The Flash and Java panelizer tool tests each carry the same block of code to open the About box, read its caption, title and version, close it with OK and check that it closed. Each form should be able to check its About box in one line, without the duplication.

Today FlashPanelizerToolTests and JavaPanelizerToolTests each declare an `about` box variable and a `shown` string. Each calls WhileModal on form.About_Button.PerformClick with a lambda that casts the box to PackagerApplicationAboutBox, joins Text, Title_Label.Text and Version_Label.Text with "|", and clicks OK_Button. Each then asserts the joined string and that the box is no longer visible. The only part that differs between them is the expected string.

I am moving the shared part into the FormDriver module, which already holds helpers such as NewFolder. It takes a PackagerApplicationForm, checks that the box is no longer visible, and returns the joined string. Each test then asserts its own expected caption against that return value. The visibility check stays inside the helper because every caller wants it. The "|" format has to match exactly what the tests expect today. Both test classes drop their local copies. Other test classes with the same About pattern probably exist and still need a look.